The element size predicates in the input panel are named as if they report a fixed size. In fact, -1 is returned when they are true, which means the size is automatic. This inverted naming misleads readers, and the doc comments contradict the code. The names and docs should say what the check actually means, with no change in behaviour.

Right now GetElementHeight and GetElementWidth return the container's Height() or Width() when IsHeightFixed() or IsWidthFixed() is false, and -1 otherwise. The summaries say the getters return -1 "when it is not fixed", but the code returns -1 exactly when the predicate says "fixed". So either the name or the comment is backwards. Since -1 stands for an unset or auto size, the predicate really answers "is this size automatic?" I will rename it to IsHeightAuto and IsWidthAuto, and reword the comments to say "automatic". I prefer this over keeping the old name and inverting its result, because inverting would flip every condition at every call site and risk silently changing layout.

The definitions must be renamed, along with every caller. That covers the method form on the container, dock, text box and check box elements, the property form on Element2 and the label and hit-area items, and the Framework.Html grid code. Some nearby comments still say "fixed" and need a look too, such as the render reset and the dock height getter. Tests should confirm that the getters still return -1 for auto sizes and the real value otherwise.